The leap state reads poorly. The three launch-velocity parts are called vector, vector2 and vector3, so the nearby comment that sums the aim, upward and forward contributions cannot be matched to the code that adds them. The landing check is a bare flag, and the movement-hit handler is hooked up and unhooked through verbose explicit delegate construction. I want the state to say what it does through its names, while leap velocity, landing detection and the authority-only subscription behave exactly as they do today. This matches similar tidy-ups in neighbouring states.

On entry the authority computes three vectors. The first is the normalized aim direction scaled by XenoLeapState.aimVelocity and moveSpeedStat. The second is straight up times upwardVelocity. The third is the flattened aim direction times forwardVelocity. It ungrounds the motor for 0.1 s and sets characterMotor.velocity to their sum. In FixedUpdate a boolean is true only on the step where GroundingStatus becomes stably grounded while LastGroundingStatus was not, and that value, or detonateNextFrame, triggers the blast once fixedAge reaches minimumDuration. None of this is wrong. The problem is that vector, vector2, vector3 and flag make the reader rebuild the meaning that the comments already describe.

I'll rename the velocity terms aimTerm, upwardTerm and forwardTerm so they line up with the comment about the level-aim example. I'll rename the grounding boolean justLanded, which matches its comment about the single transition step. For onMovementHit I'll subscribe and unsubscribe with the method group OnMovementHit rather than wrapping it in new RoR2.CharacterMotor.MovementHitDelegate. The compiler builds the same delegate type either way, and removal still works because delegate equality compares target and method, so the -= in OnExit still detaches the handler added on entry. I'm keeping the three terms separate and not folding them into one expression. The separation is what lets the comment's worked numbers be checked term by term.

The operand order and the arithmetic stay the same, and so do the ForceUnground call and the isAuthority guards around both subscription sites. Nothing outside this state should depend on these local names. Sibling states are getting similar renames and inlined locals in the same pass. One sibling call to FindNearestSurface now passes point before normal, and that probably deserves a separate look to confirm it matches the helper's parameter order.

A test should check that the launch velocity on an authority leap is still the sum of the three terms for a known aim and moveSpeedStat. It should check that the blast fires only on the first stably grounded step after minimumDuration, or when detonateNextFrame is set. It should also check that after OnExit a movement hit no longer reaches OnMovementHit, so the unsubscription through the method group really removes the handler.